The transfer-learning cell count transform does not show up in the transform catalog. Its display name duplicates that of the Pellalin cell count ("Count Cells"), which comes first, so the catalog refuses it. Users of the viewer and the segmentation trainer therefore cannot pick it. Both cell counts should be offered, each under its own id.

The catalog test loads a fixed set of exported types into a TypeCatalog, initializes TransformCatalog.Catalog from it and checks the sorted UniqueIds. Today it expects TLConfluency, PellalinCountCells, PellalinSegmentationTransform and SimpleSegmentation. A comment says TLCountCells is left out because its name, "Count Cells", clashes with the Pellalin count, which comes first. That clash is the real problem. Two transforms that count cells in different ways can reasonably share a display name, and the catalog should tell them apart by UniqueId. The fix probably goes into the catalog's duplicate check, or into the name TLCountCells shows, and that code still needs a look.

The test gets renamed so it only claims that each transform sits under its id. TLCountCells joins the expected ids and the comment about refusal goes away. The composition tests for the viewer and trainer configurations also change. They must now offer TLCountCellsTransform along with the other transforms. The viewer's config also brings in BelleRo.Data.Export. Its PowerPoint exporter takes a WPF bitmap, which Mono cannot load, so the helper's filter skips that assembly when it collects exported types. The tests should check the full sorted id set and the composed type names in order.